The setup-type and path page of the installer recognises the "Custom" setup type by comparing the type's Flag to the bare number 128, and it does so in two places. That is hard to read, and it breaks quietly if the flag value ever changes. The page should ask the setup type whether it is Custom in a way that explains itself. Separately, the sanity check stores "this directory already exists" in a variable named as if it meant "this path is valid", which misleads anyone who changes the warning logic.

Right now two handlers decide whether the selected SetupType is Custom by testing currentType.Flag against 128. One is the method that applies includes against the default catalog before proposals change. The other is the radio-button handler that sets currentType from button.Tag. Both guard the same thing: with Custom, no selections have been changed yet, so the catalog work is skipped. The constant is repeated and unexplained, so any drift between the two copies or in the flag's meaning would silently change which path runs. I would rather have SetupType expose an IsCustom property. That puts the meaning in one place, next to the flag it interprets. The alternative is a named constant on this page, but then the page still has to know the flag layout. That class change is needed as well, and I still need to check whether anything else compares Flag to 128.

In DoSanityChecks, pathIsValid is assigned Directory.Exists for the installation path and later for the data path. It then drives the data-path warning, which shows when the directory already exists or when the path is not rooted. "Valid" implies the opposite of what shows the warning, so I'm renaming it to pathExists. This is a pure rename with the same assignments and conditions, so nextOk and the warning visibility stay as they are.

A test should confirm that selecting the Custom type still skips the catalog update and non-Custom types still apply it. It should also confirm that the data-path warning still appears for an existing directory and for an unrooted path.